The line parser turns "uJ" and "uW" matches into floats, but it calls ToString() on match values that are already strings. The same redundant conversions and casts run through several files. This adds noise for readers and reviewers. The wanted cleanup removes them without changing any parsed value.

The parser pulls the unsigned number right before " uJ" or " uW" with a regex. It passes match.Value.ToString() to float.Parse with CultureInfo.InvariantCulture. Match.Value is already a string, so the ToString() call does nothing. It only suggests a type conversion that doesn't exist. I'll pass match.Value directly. The invariant culture stays, because that is what makes "12.5" parse the same way on every machine.

This is a behaviour-neutral pass, so the other parsers get the same edit: the ushort and UInt16 splits, and the String.Copy around getAnswer. The Request.Trim calls whose results are thrown away go too. I'm leaving the known quirks alone, such as the sign being dropped and ushort overflowing above 65535. Fixing those would change behaviour and belongs in separate work. A test should check that "12.5 uW" still gives 12.5, that a whole-number uJ reading parses, and that a line with no units leaves both fields unchanged.